The backend class that serves compiler-flag and code-intelligence queries calls into the database engine through methods named w, h2, d4, q4, v, k1, p2, h4, u1, h3, f3 and o. Nobody reading these call sites can tell which engine operation each one runs without tracing it into the engine, which slows review and invites wiring mistakes. These engine operations should have names that say what each one does, and every caller should use them, with no change in behaviour: the same arguments, the same FeatureState.Default2 retry path, the same deserialization of results.

Every query wrapper here has the same shape: it calls database.ExecuteWithRetry with a lambda over the engine handle k, passes FeatureState.Default2, then returns the result as it is, deserializes a byte[] through RawBlockReader or ObjectDeserializer, or processes it further, as the argument-hint and tooltip wrappers do. The wrappers have readable names such as GetSourceFileInfos, QueryHeaderInfos, GetSymbolAt and GetFunctionStubInfo. The engine members they call do not: w, h2, d4, q4, v, k1, p2, h4, u1, h3, f3 and o. That is the gap. Anyone reading a wrapper cannot see which engine operation it reaches, and anyone adding a wrapper has to guess which short name to call.

I want to give each engine member a name that describes what it does, and update every call site in this class. After the renames, w is CheckMacros, h2 is GetDataObjects, d4 is GetArgumentHints, q4 is GetCompletionTooltip, v is GetDeclarationType, k1 is StartRelationSearch, p2 is GetDebugBlock, h4 is GetSymbolAt, u1 is GetFunctionFromUse, h3 is GetConstructorFromUse, f3 is GetVariableFromUse and o is GetVirtualMethods. I take each name from what the engine operation does, not from the wrapper that happens to call it. That way the names still fit if other callers appear later.

The code suggests an easier route: leave the engine members alone and add comments at each call site. Comments drift, though, and they do not help anyone who calls the engine from somewhere else, so I prefer to rename the members themselves. I am also keeping the scope narrow. The lambdas keep the same arguments in the same order, the same FeatureState.Default2, the same null checks and exception messages in the stub builders, and the same RefreshOpenBuffers calls before the stub queries. Only the member name changes at each call site.

Some of the new names differ from the wrapper that calls them. GetIncludeInfo reaches GetVirtualMethods, GetFunctionStubSource reaches GetConstructorFromUse, GetSourceFileInfos reaches CheckMacros, and QueryHeaderInfos reaches GetDataObjects. I am not renaming public wrappers in this change, because that would widen it to their callers. Still, these pairs deserve a follow-up look. The clearer names may show that some wrappers are misnamed, or are wired to the wrong operation. GetSymbolAt now shares its name with the wrapper that calls it, but the call goes through k, so it resolves to the engine member.

Other code has to change as well. The type behind k, probably an engine interface or proxy, must declare the new member names. Its implementation needs the same renames. Any other classes that call these members need updating too, or the build breaks, which is at least loud. The part I need to check is dispatch. If the engine boundary is marshalled and methods are matched by name, for example across a process or a serialized protocol, then renaming only one side would fail at runtime instead of at compile time. I need to confirm how calls on k are dispatched before I rely on the compiler to catch every mismatch.

For tests, the main aim is to show that behaviour has not changed. A clean build shows every call site resolves. Beyond that, I want a test per wrapper that uses a fake engine to record which member was called and with which arguments. Each wrapper should hit the operation it hit before, with the arguments in the same order. That matters most for wrappers with several int parameters, such as GetMethodStubInfo and GetFunctionStubInfo, where swapped arguments would still compile. The tests should also pin the existing null-result exceptions and the deserialization paths, so that only the names have changed.